The sales history search view, which is built in code, registers a name scope with names like SearchButton, OrderByPicker and DescendingCheckBox. These names exist only so the UI tests can find those elements, and the registration relies on Xamarin.Forms internals. Production code should not carry test-only plumbing or lean on an internal API. The sales history test should address the search form the way a user sees it: by button captions, field labels and control kinds. It should still check the same results, sort order, lot popup and printed report.

The view currently builds a `NameScope`, attaches it to itself, and registers fifteen elements under the names they would have had as `x:Name` in XAML. This includes `CustomerId`, `InvDateFrom`, `SearchButton`, `PrintButton`, `Result` and `noResults`. The test drives the page through those names: "tap SearchButton", "toggle InvDateFrom", "pick OrderByPicker", "toggle DescendingCheckBox", "type ItemNo", "tap PrintButton". Its result assertion reads "ListView Result: 3 rows". Once the registration goes, none of those names resolve, and the list view has no name to report. I'm removing the block entirely rather than trimming it. It goes through `Xamarin.Forms.Internals` and serves no runtime purpose.

In the test I'll switch each step to something visible. Buttons become "tap Search" and "tap Print". The first date-range checkbox becomes plain "toggle CheckBox", which probably resolves to the first checkbox on the page. The sort picker becomes "pick Picker", since it is probably the only picker. The descending box needs disambiguation, so I use "toggle Order by/CheckBox", scoping by the nearby "Order by" label. The item field is typed via its label, quoted as "Item No." because of the space. How the driver resolves label paths and first-of-type matches still needs a look alongside this. The list assertion becomes "ListView: 3 rows", with the row text itself unchanged. The lot popup still reports "ListView LotList", so that check stays as it is.

The test should keep pinning the same behaviour. "No results to show." appears before the date filter is toggled. Three rows appear with Hammer first by default. Sealant (lot) moves to the top when sorted by item number descending. Tapping B2-200 opens `SalesHistorySerialLotPopUp` with LOT-A and LOT-B. Filtering on B2-1 and printing writes the Wood screws line to the report. Only the way elements are addressed changes, not what the test asserts about the data.